The bolt library sync code still casts its extension to a SteelConnectionExtension taken from the ExtensionInterfaces namespace. That type now lives under ExtensionAccessor, so the file no longer builds alongside the other steel connection panels. Point it at the current type so the project compiles again.

In SetDatabasesToData and OnRegionalSettingsChanged, the override casts ThisExtension to ExtensionInterfaces.SteelConnectionExtension and then reads ThisData, a REX.DSteelConnB2CEP.Data, from it. Other panels now refer to the extension as ExtensionAccessor.SteelConnectionExtension, either by full name or through a using directive. So the old qualified name here probably no longer resolves.

The fix is to switch both casts to the ExtensionAccessor-qualified name. I'm keeping the fully qualified form rather than adding a using directive, because that matches how these two methods are written now and keeps the edit small. The database copying in the ToFirst branch stays untouched. So do the family list work on ECategoryType.HOLE and the AddDb2Map call on EContentType.Holes. I still need to search the rest of the project for leftover ExtensionInterfaces references. There is no logic to test. The real checks are that the project compiles and that both casts still succeed at runtime against the extension the host supplies.